The crafting tests only exercise the default tab, so nothing checks that the page's other tabs actually work. I want a test that opens crafting on the Storage tab and crafts a storage box, then switches to the Tools tab with its button and crafts a pickaxe. Both should use up the supplied wood and steel. This catches broken tab wiring or recipes.

The existing crafting tests start a world, put components in the inventory, open crafting and click a recipe box. The scrap I can see ends with two steel in the inventory. No test visits the other tabs or presses a tab's button, so a tab whose button isn't wired, or whose recipe box never appears, would go unnoticed. Other suites are also moving from calling handlers directly to driving the real UI through Input("click …"). A tab test belongs with that same approach.

The plan is a new fact built from the existing helpers. StartInWorld("Tabs", true) starts the world. The inventory gets 7 wood, 1 stick and 1 steel. OpenCrafting("tab_Storage") opens the page, and FindBox locates the "Storage Box" recipe. A "mouse 0" crafts it. Then "click button_Tools/Button" goes through the real button, FindBox finds "Pickaxe", and it is crafted too. The test should pin down one of each product and that no wood or steel is left over. That zero holds only if the two recipes together cost exactly the 7 wood and 1 steel supplied, which I still need to check against the recipe data.